Importing and exporting .reg files does not round-trip with the Registry table. On import, the generated "RegistryN" identifier lands in the component slot while the row key is left unset. Any value containing an "=" is cut off. DWORDs are stored as hex after "#", where the table expects decimal. Binary values keep their commas. On export, a stored DWORD's decimal text is just zero-padded, and binary data without commas is not written as byte pairs. I want imported rows to hold correct table-format values and identifiers, and exported .reg files to be valid.

The import loop calls regTable.AddRegistryKey in two places: once for each new key line and once for each name=value line. AddRegistryKey's parameters run root, key, name, value, keyName, component. Both calls pass null and then "Registry" + valueNum++, so the identifier goes into component and keyName is null. The comments next to the calls list the arguments in that wrong order. I'll swap the last two arguments and fix the comments, so the counter becomes the row's Registry key and the component stays empty for the user to fill in.

The name=value line is split with Split('='). A string value containing an equals sign therefore yields more than two parts, and only lineParts[1] reaches GetValueFromFile, so the rest of the value is lost. Splitting into at most two parts keeps the name before the first "=" and the whole value after it. Quoted names containing "=" would still split wrongly, but that is no worse than today.

The value formats are the core problem. In the table, a DWORD is "#" followed by a decimal number, and binary is "#x" followed by bare hex digits. In a .reg file they are "dword:" with eight hex digits and "hex:" with comma-separated byte pairs. GetValueFromFile currently only swaps the prefix, so the hex DWORD and the commas survive into the table. The export side only pads the DWORD with zeros, and it splits binary on commas that the table's data does not contain. On import I'll parse the DWORD with Convert.ToInt32(..., 16) and strip the commas from hex. On export I'll parse the decimal and format it with "x8". Before splitting binary, I'll insert a comma after every pair of characters except the last, using a regex. Keeping the existing split-and-wrap code untouched seems better than rewriting it.

Edge cases matter here. Convert.ToInt32 with base 16 accepts "ffffffff" and returns -1. Formatting -1 as "x8" gives "ffffffff" back, so high-bit DWORDs round-trip through a negative decimal. A table value above Int32.MaxValue written as a positive decimal would throw on export, and non-numeric DWORD text would throw too; I'll leave both as they are rather than add silent handling. An odd number of hex digits leaves a lone trailing digit. Tests should cover these cases: a DWORD like dword:0000000a importing as "#10", and an all-f DWORD making the full round trip; hex:01,02,ff becoming "#x0102ff" and exporting back as 01,02,ff; a value containing "=" kept whole; and imported rows having "RegistryN" as their key with an empty Component_.